Three parallel lists in the DataController wall-surface update routine are named temp1, temp2 and temp3. Their names say nothing about what they hold, even though they carry the deferred mesh-patch data consumed after all vertex groups update. Anyone reading or changing this long method has to trace every use to understand them. The lists should have descriptive names, and behaviour must stay exactly the same.

In this method, three lists are filled in lockstep whenever a min/max wall comparison yields a non-empty compareResult. temp1 gets the compareResult list itself, temp2 gets maxWall.Model.Id, and temp3 gets the changeRoom flag. After every vertex group has updated its faces, a loop over temp1.Count calls WallSurFacesMeshSupplement with the j-th entry of each list. The names hide that pairing. I'll rename them compareResults, maxWallIds and changeRooms so each name matches the value pushed into it and the argument it feeds.

I considered folding the three into one list of tuples or a small struct, which would make the lockstep invariant structural. But that changes types and allocation, and it needs more care than a pure rename in a method this size. A rename is the lowest-risk step. The declarations, the three Add calls and the deferred loop are the only places to touch. I still need to check the method for any other reference to temp1, temp2 or temp3 so nothing is left dangling, and make sure none of the new names shadow an existing local such as compareResult or changeRoom. The plural forms differ from those singulars, so they shouldn't. Since behaviour doesn't change, existing tests of wall-surface updates should pass unchanged, and a compile is the main check.